The conditional step kinds in the action sequence are named in a confusing way: "TrueToGo", "FalseToGo", "TrueToWait" and "FalseToWait" read awkwardly and hide which part is the action and which is the condition. Authors pick these by the member name they type, so the names should read naturally: "GotoIfTrue", "GotoIfFalse", "WaitIfTrue" and "WaitIfFalse". The jump and wait behaviour must stay exactly as it is.

Right now the step loop picks a branch by checking whether Param.MemberName starts with "xAction/TrueToGo/", "xAction/FalseToGo/", "xAction/TrueToWait/" or "xAction/FalseToWait/". The go variants call Param.OnAction every frame until Return matches the condition, then set i to Int32s[3], so the loop's ++i moves on to Int32s[3]+1. The wait variants repeat every Singles[3] seconds while Return keeps its value, then go to the next step. None of that needs to change. Only the prefix strings and the comments that name them do, so the comments keep matching the names authors type.

I am renaming the prefixes directly and not also accepting the old names. Keeping both would double every branch condition and let the confusing names live on. The trailing slash stays in each prefix, so the match remains as strict as it is now. The cost is that any existing sequence data that still uses the old member names will stop matching these branches. It will probably fall through to whatever plain-action handling follows, and lose its jump or wait behaviour without any error. That data still needs a look, and so does the code that lists or offers these names in an editor. If they are produced elsewhere, those places must be renamed together with this file.

A test should pin down that each new prefix reaches its branch and keeps the current behaviour. GotoIfTrue with Int32s[3]=4 should continue at step 5 once Return is true, and GotoIfFalse should make the same jump once Return is false. WaitIfTrue should repeat at the Singles[3] interval while Return is true, and WaitIfFalse should repeat while it is false. A second check should confirm that the old prefixes no longer trigger these branches.